The voter flow is broken in three places. After login, the session holds only what was typed on the form, so the stored voter has no id or assembly. Clicking a candidate on the cast-vote page saves nothing: the voter's choice and the candidate's tally never change. Logging out does not reliably reach the home page. Voters need their vote recorded, counted for the right seat, and a clean logout.

Right now logInVoter checks that a matching Name and password exist, but it puts the posted Voter object into Session["name"]. That object has only the two form fields, with no Id and no NationalAssembly. CastedVote filters candidates by voter.NationalAssembly and by name, builds the query `c`, and then never uses it. So nothing gets written. I'll store the real database row in the session by fetching it with the same Name/password match, so that later actions have Id and NationalAssembly. LOgOut passes "../Index" to RedirectToAction, which is not a real action. Naming "Index" on "Home" instead fixes that.

In CastedVote I take c.FirstOrDefault(). If that is null, the candidate is in another assembly or doesn't exist, and nothing should change. If it is found, I set NationalVote on the tracked Voters row and on the session copy, so CheckVote sees it. Then I find the NationalAssemblies row for that seat and candidate Cnic. If there is none, I add one with VotesNo 1. If there is one, I increment it, treating a null VotesNo as 0, and save. Tests should confirm that a vote for another assembly leaves NationalVote null and adds no tally row. They should also confirm that two voters on one seat bring VotesNo to 2, and that logout lands on the home index.